The Deli and Pizza first-day tutorials cannot be covered by tests today because the test scene builder cannot stage them. The kitchens it builds do not pick and show customer orders the way the game does. Its only customer helper seats a customer who already has a fixed order, so the game never chooses the order itself. A test needs to let the game seat a customer and pick the tutorial's order, so the builder must provide an unseated, inactive customer with its seat and kitchens that show orders. Existing tests that seat customers with a given order must keep working.

Right now `Customer` does two jobs in one method. It builds the seat (a `ListOrder` with its `CoinsEffect`), the three-image menu bubble and the wired `_target`. Then it activates the customer, sets `isOrder` and `_timeLeft`, and fills in the order it was given. `Deli` adds a wired `FoodManager7` with its `List_Food` prefabs, and `Pizza` adds and wires a `FoodManager6`. Neither kitchen gets the component that chooses and displays orders.

The tutorial tests need the game's own ordering path. In the Deli tutorial, `ShowOrderSubway` is supposed to force the first customer's sandwich to dish 2 while `TutorialRes7.isTutorial` is set and `CountCus` is 1. A customer from `Customer` arrives with its order already filled in, so that path never runs. `ShowOrderSubway` is also never present in the built Deli scene. For that reason I add `ShowOrderSubway` to the `FoodManager7` object and `ShowOrderPizza` to the `FoodManager6` object. The game probably reaches these components from the food manager's own object, but that lookup still needs a check.

I split the builder. A new `Guest` builds everything up to the wired seat target and returns the customer inactive, with no order. `Customer` calls `Guest` and then does the activation and ordering as before. This keeps all existing `Customer` callers unchanged, and the setup steps run in the same order as now. I prefer this to adding a flag to `Customer`, because a flag would leave half-configured state on the customer, and the test wants the manager to seat the guest itself through `Customers` and `Seats`. In `Pizza`, `Wire` already returns the food manager, so I can add the component right on its result.

The new tests should pin down the following:
- The Deli guest's `idFood` comes out as 2, 0, 0.
- The tutorial steps advance as the test taps Bun, Pan0, Meat, Salad and Dish0.
- `TutorialSubwayDay1` and `TutorialSalad7` are saved, and the guest ends tagged PlayerDone.
- A second `TutorialRes7` switches itself off.
- On the Pizza side, the tutorial is instantiated under the manager at step 0 and then advances on the test's taps.